When one Pegasus hotel has its own external end point configured, every Pegasus hotel processed after it in the same service run sends its reservation retrieval and its reservation answers to that hotel's end point instead of the service's Pegasus URLs. Reservations from one property can therefore be pulled from, or confirmed to, the wrong place, depending on processing order. Each hotel should use its own end point when it has one, and otherwise the service's configured Pegasus URLs, however many hotels run and in whatever order.

The Pegasus import constructor takes the hotel's ExternalEndPoint and, when it is non-empty, writes it into UrlPegasusGetReservations and UrlPegasusReservationResponse. The comment above those assignments says outright that these are static and that the override affects every instance created afterwards. The rest of the class then reads those two members directly. The retrieval HTTPPost, the file-based HttpPostFromFile, the <address> inside the HTNG SOAP header, and the HTTPPost that sends the reservation answer all read them.

The problem is a leak through shared state. Once a hotel with its own end point has been built, the static values hold that end point. A later hotel without one sees a non-empty "default" and keeps it, so it posts to the other hotel's server. Order matters: if the hotel without an end point runs first it behaves correctly, and it breaks only after a hotel with an override has been constructed. Because the service runs repeated passes over its hotels, the second pass is probably wrong even when the first looked fine.

I want the override resolved per instance. I'll add two readonly instance fields, _urlGetReservations and _urlReservationResponse. The constructor sets them from ExternalEndPoint when present and otherwise from the untouched static values. Every place that posts or writes the address then uses the fields. The static members keep their role as the service-wide defaults and are only read, never assigned from hotel data. I considered restoring the statics after use or resetting them at the start of each construction, but either approach still shares mutable state between instances and depends on the original values being captured somewhere. Keeping the choice on the instance removes the coupling entirely.

Some details stay as they are. The HTNG header's <address> has always used the get-reservations URL, including in the header of the answer message, and I keep it pointing at the get-reservations value, now the per-hotel one. For a hotel without an override, the answer therefore goes to the response URL while its header still names the get-reservations URL, the same as today. The retrieval's success is still judged only by whether a response object came back, and I leave that alone. An empty ExternalEndPoint and a null one both fall back to the defaults, because the check is string.IsNullOrEmpty. I still need to look for other readers of the two statics elsewhere in the project, since anything outside this class that relied on the mutated values would now see only the service defaults.

All four call sites in this class switch to the fields: the retrieval post, the export-from-file post, the header address, and the answer post. If I missed one, a hotel with an override would send part of its traffic to the defaults. So the test should exercise both the retrieval and the answer paths, not just one.

The test should build two Pegasus hotels with reservation pull, one with its own ExternalEndPoint and one without, all against a local listener. Each path should reply with a retrieval containing a cancellation without an id, so an answer is always sent back. It should run two passes with the overriding hotel first each time, which is the order that exposed the leak. For every posted SOAP request it should record the path hit, the header <address> and the action. The overriding hotel's OTA_ReadRQ and OTA_NotifReportRQ should both go to its own end point. The other hotel's read should go to the get-reservations URL, and its answer to the response URL with the get-reservations address in the header. The test should also check that the same pattern repeats on the second pass.